The AGM info dialog has two problems. When its tree is rebuilt, the groups show up again next to the old ones, and the reused nodes can still belong to their old parents. On machines whose locale writes decimals with a comma, clicking the GPS position opens Google Maps with broken coordinates. A rebuild should show each group once, and the map link should be correct in every locale.

Right now _CreateTreeViewNodes creates new group nodes such as "Versions" and adds the long-lived leaf nodes to them, for example _nodeFirmwareVersion. It never empties tree_Info first. Calling it a second time therefore adds a second set of groups, and the leaf nodes are still attached to the old groups when they are added to the new ones. The Infragistics tree probably refuses that or behaves oddly. So I'll first clear each existing group's Nodes, which detaches the reused leaves, and then clear tree_Info.Nodes. Only clearing the root collection would still leave the leaves parented to groups that are no longer in the tree.

The GPS link builds the URL with Latitude.ToString() and Longitude.ToString(). Those use the current culture, so in a locale like German the result is "48,1,11,5", and the comma separator in q= turns that into four numbers. Formatting with CultureInfo.InvariantCulture always gives a '.' decimal. A test should call the builder twice and check the tree has exactly one set of groups. It should also format the URL under a comma-decimal culture and check it has a dot decimal and only one comma.